When a page property keeps the same URL but now points to a different stored image, the saved image reference is treated as unchanged and the old image link is kept. References should be updated whenever the image they point to changes, not only when the URL does.

The loop over oldImages looks up a matching new reference by page, version, property definition and URL. If it finds one, it drops the reference from both images and oldImages as unchanged, stepping i back because RemoveAt moves the next item into the current slot. Image identity plays no part in that match. So if the same URL now resolves to a different ImageId, for example after an image is replaced or renamed onto an existing path, the stale reference survives and the new one is never written.

The smallest fix is to treat the pair as unchanged only when foundImage.ImageId also equals oldImage.ImageId. If the ids differ, both entries stay in their lists. The later code probably deletes whatever is left in oldImages and inserts whatever is left in images, but that still needs a look to confirm it swaps the reference cleanly. A test should save a page, change which image sits behind the same URL, save again, and check that only the new ImageId is stored.